The minimap handler's marker updates carry redundant work. Each time a car marker's local position or the player marker's rotation is set, the new vector is also written back into the local temporary that was just read, and that temporary is not read again before it is reassigned or goes out of scope. The extra write clutters already dense code, can raise unused-assignment warnings, and makes readers wonder whether the local is meant to matter. The marker placement and rotation on the minimap should stay exactly as they are, just without the pointless writes.

In the minimap update loop, each car marker is placed in two steps. Step one reads markerTrans[i].localPosition into a local Vector3 and assigns a new vector with the computed X and the old Y and Z to both the transform and that local in one chained statement. Step two re-reads localPosition from the transform before building the vector with the computed Y. The value stored into the local by the chained write is therefore overwritten before anyone uses it. The same pattern appears in both orientation branches, one mapping carToSceneX to X and one mapping carToSceneY to X. The player marker rotation branches (angle offsets of +180, none, and +270) do the same with localEulerAngles. There the local goes out of scope right after the statement, so that write is dead too.

The fix is to drop the "= localPosition =" and "= localEulerAngles =" part of each chain and assign the new vector only to the transform property. I considered collapsing the two position writes into one vector assignment, since that would cut one transform round trip per car. I'm not doing it here. It changes the order of transform writes, and any wider restructuring should be its own decision. This pass only removes assignments that nothing reads. The matching cleanups in the race-result and cup-result scripts and in GameUIHandler follow the same idea: default(...) initialisations that are overwritten at once, unused locals, and a constant-true temporary replaced by the literal.

Behaviour should be identical. The X step's vector still takes Y and Z from the value read before the write. The Y step still re-reads the transform, so it picks up the freshly written X. Euler angle writes still keep the x and y components read just before. A Vector3 is a value type, so the chained write never aliased anything on the transform. Removing it can't change what the transform receives. I should check that no line after these blocks, in lines I'm not touching, expects the local to hold the new value. In the rotation branches the block closes right away. In the position branches the next use is the re-read.

For a test, with fixed scene corners, map size and car positions, the marker localPosition should come out as (mapWidth*0.5 − carToSceneX*mapWidth, −mapHeight*0.5 + carToSceneY*mapHeight, original z) in the first orientation and the swapped form in the second. The player marker's local Z rotation should equal −angleY plus the branch's offset, with x and y left unchanged. Both should match the results before the cleanup.